The PMU table-definition classes pass the table state to their base constructors inconsistently. Some use enum member names that don't match the framework's ENDBTableState, some use default or literal 0, and others use mismatched data-type names. The PMU table definitions need to build against the current framework enums, and every table should declare the same initial state.

EDCumulativeRegister currently passes ENDBTableState.eNone to its base constructor. Its sibling definitions between them pass several different values: eNone, default(ENDBTableState), literal 0, None, Additional, Current, StaticData, Normal, tsCurrent and dbtsCurrent. Several of them also use data-type names like IsFlag, INT, Int, dbInt, ddt_Integer and dbdtBoolean. These read as names that don't line up with the framework enums, so the cause is probably drift against the current enum definitions rather than a deliberate choice per table. I'll settle every table on ENDBTableState.Created, which is the member I'm standardising on for a freshly defined table. I'll also map the data types to Integer, Boolean and Varchar.

I won't keep default(...) or 0. That would hide intent and depends on whichever member happens to be zero. In this class only the state argument needs to change. The column list and its order, which must match the insert in ImportFromV2, stay as they are. The other table classes need the same fix, and some need stale usings dropped. A test should confirm that each table reports Created and that the column definitions still match the ImportFromV2 insert order.